The get and set paths for the indexed number values (index 0 for RankingType, index 1 for PeriodType) use local variables named value_1 through value_4. These names say nothing about what they hold, and because the numbering runs inner to outer, value_2 is read before value_1 is computed. When I try to follow how a nullable enum becomes a nullable int and back, I have to keep tracking which number means what. I want the locals to have descriptive names, with behaviour left exactly the same, so these conversions can be reviewed at a glance.

In the getter, each case reads the property into a local. For a nullable enum, it maps null to a null int? and otherwise casts GetValueOrDefault() to int. It then converts that int? to GeneratedCommon.Serialization.Number. The setter does the reverse: it casts the incoming value to int?, maps null to a null enum, and otherwise casts to RankingTarget or PeriodType, then assigns the result to the property. Nothing here is wrong. The only problem is that value_1 to value_4 hide which local is the enum and which is the int. The setter makes it worse by reusing the same numbers with the roles swapped.

I'll use one consistent scheme. The enum-typed local takes the property's name in camel case (rankingType, periodType), and the int? local adds a "Value" suffix (rankingTypeValue, periodTypeValue). So in both the getter and the setter, a name ending in Value is always the raw number. That matters more than matching whatever name the getter happens to use. I'm keeping the ternary-with-GetValueOrDefault form and the comments exactly as they are, including the note that unknown server values stay as raw numbers because the enum cast does not check the range. Changing the logic is not part of this task.

None of the new names clash with the setter's value parameter, and the locals sit in separate braced case blocks, so there is no shadowing between cases. Nearby files have the same kind of opaque names (code2, items1), so it makes sense to rename those at the same time. Because this is a pure rename, the existing tests should pass unchanged. A round-trip test is worth having: null and an out-of-range number for both indices should still come back unchanged.